The two coroutines in PlayerController that pass the character's X and Z velocity on to PT_Script after a short delay are named in a way that says nothing about what they do. Readers of the update loop cannot tell their purpose. They should have names that describe publishing the velocity.

In the update path, PlayerController starts two coroutines every frame, StubsVelocityX and StubsVelocityZ, each passed the current characterController.velocity component. Each waits 0.2 seconds, then calls pt.SetVelocityX or pt.SetVelocityZ. The comment above the calls already says velocities are published 0.2 seconds late. The "Stubs" prefix is unclear and suggests placeholder code, which these are not. I am renaming both to PublishVelocityX and PublishVelocityZ so the names match the comment. I am changing only the names, not the behaviour.

They are private IEnumerators started by method reference, not by string. The compiler therefore catches any missed call site. The only two call sites are the StartCoroutine lines in this file. I am deliberately leaving the delay and the per-frame coroutine spawning alone, because changing them would alter timing and belongs in a separate change. A test would only need to confirm that PT_Script still receives the same X and Z velocities after the same 0.2 second delay.